The storage location (库位) entity has no way to record a location's status, whether it can hold inventory, which goods area it belongs to, or whether it currently holds goods. The warehouse screens and logic need these facts per location to decide where stock may go and to show it. Storage locations should carry these four pieces of information as ordinary persisted fields.

The StorageLocation entity in CYVIVO.Warehouses already declares many fields in the framework's usual way: a static Property registered through P<StorageLocation>.Register, a CLR wrapper calling GetProperty and SetProperty, and a Chinese Label attribute. A neighbouring field is 是否备用. What is missing is a location status, a can-store flag, a goods area code and a has-goods flag. I add Status typed as LocationStatusEnum, the booleans CanInventory and HaveItem, and GoodsAreaCode as a string. I follow the existing pattern rather than building them as view or computed properties, because these values are stored per location, not derived. I place them before the 是否备用 field.

I still need to confirm that LocationStatusEnum exists in this namespace or is imported, and what its default member is. A new row gets that default status, and both booleans default to false, so existing locations would show as not storable until someone sets the flag. The database probably needs matching columns or a migration. Any list and edit views for locations also need a look so the fields appear. A test should round-trip a location with each field set and check the values persist, and check the defaults on a new location.